In the watchlist, if the pattern lookup is left on its empty row (no pattern chosen), the pattern checks that run once historical data ends fail, because the lookup's value is null at that point. Choosing no pattern should be allowed: the checks should simply match nothing, and the watchlist should keep working. A test should guard this.

When history ends, the watchlist compares `searchPatternLookup.EditValue.ToString()` against each name in `PatternNames`, and it does this before checking `messages.Count > 20`. A null `EditValue`, which is what the lookup's empty row gives, makes `ToString()` throw. I'm switching the comparisons to a `(string)` cast. A null then fails every branch and no indicator runs, so I don't need a separate null guard ahead of the chain. That works as long as `EditValue` only ever holds strings or null, which is probably the case for this lookup. I'll check that.

The existing watchlist test already sets the symbol and picks `BullishInside`. Before it picks the pattern, I'll set the lookup to null, pump until `endReceived`, and push a `HistoricalDataMessage` for `watchlist._reqId` into `OnNext`. That drives the handler with no pattern selected. Then the test selects `BullishInside` and carries on as before. That pins down two things: processing with a null selection doesn't throw, and the form can still go on to the normal market-open and trading-hour assertions. The test needs the `IB.messages` namespace for the message type.